The flow overlay's connect-mode code names the bend and pedestrian crossing view types by their bare names, NetconBend and PedestrianCrossingView. With more than one type by those names reachable from this code, the bare names can be reported as ambiguous or bind to the wrong class. Every cursor decision, connection check and connect routine for crossings and lane bends depends on these names. I want each use to point at the intended diagram bend and crossing view classes, so the overlay builds and behaves as it does today. Cross cursors over lanes and crossings, and crossing-to-location, controller and node links, must keep working.

The overlay's mouse-move handling decides the cursor with TypeOf checks. When a selected item or hit is a NetconLineSegment, a NetconBend or a LaneDiagramObject, it looks up the lane object or the arm and shows Cursors.Cross or Cursors.No. The connect logic dispatches on the origin's type: connect_pedcrossing, connect_location, connect_controller and connect_trafficnode all test for PedestrianCrossingView and cast to it. They then call the overloaded connect, connect_entry and connect_exit subs, whose parameters are typed as that view. find_object_of_root_type_trafficstream also returns the element directly when it is a crossing view, and otherwise falls back to PedestrianCrossingView.FromLineObject.

Each of these references uses an unqualified name. The names are now probably ambiguous in this scope, most likely because another type with the same simple name is reachable through the imports. That gives a compile error at best. If it resolves silently to the other class, the outcome is worse. A TypeOf test against the wrong class compiles but never matches, so the cross cursor would never appear over a bend or crossing, and the dispatch would never call connect_pedcrossing, since its callers test the same name. The fix is to name the intended classes explicitly: DiagramRendering.NetconBend for the bend, and App.Views.PedestrianCrossingView for the crossing view.

I could try to remove the ambiguity with an Imports alias or by dropping an import. That would be fragile, because the other same-named types may be needed elsewhere, and an alias would add yet another name for readers to map. Qualifying at the point of use is explicit and local, and it matches how the neighbouring code handles the bend type. TransytNetconView's constructor type list, FindXDataNodeItem and CreateMovableItem use DiagramRendering.NetconBend. frmNetcon's crossing menu handlers and GetSide, and the crossing view's own drag handler, are being qualified the same way. In this file I will qualify every occurrence: the TypeOf checks, the DirectCast calls, the FromLineObject call and the parameter types of the connect overloads.

The overloads need particular care. connect has variants taking two crossings, a crossing and a TrafficNodeDisplay, and a crossing and a ControllerStream2. The callers cast with DirectCast and rely on overload resolution. If a parameter type and the argument's cast type named different classes, resolution would fail or pick the wrong overload. The signatures and the casts must therefore be qualified together. connect_entry and connect_exit are the same: their signatures must agree with the casts in connect_location and connect_pedcrossing.

Other places still need a look. Any remaining bare PedestrianCrossingView or NetconBend in this namespace, including files not yet reviewed, should be checked for the same ambiguity. I also need to confirm that the LaneDiagramObject and ViewObjectArm helpers, which receive a bend as hit, accept the DiagramRendering type. ViewObjectArm.smethod_0 has an unclear name, so I will only verify that it compiles against the qualified type.

For tests, the project must build without ambiguity errors. Behaviourally, hovering in connect mode over a lane's bend should give Cursors.Cross when FindLaneObject finds a lane. While dragging from a stream with fewer than two lanes, it should give Cursors.No. Connecting a crossing to a local location should create the exit and entry, and connecting a crossing to a controller or a traffic node should run the matching connect overload. Connecting a crossing to itself should still show the error message. Finally, find_object_of_root_type_trafficstream should return the crossing view for a crossing's bend through FromLineObject.